Two windows misbehave, and the tests do not catch either problem. In the window that lists heat flows, clicking the list while no row is selected should do nothing. Selecting a boundary condition should show that condition's flow, formatted like "q = … W". In the temperature scale window, a field whose temperature goes above 100 °C should open and apply without failing. The scale should then cover the real maximum. Raising the lower limit before confirming should also work. The tests should cover these cases and also check that a wall with three boundary conditions is computed correctly.

The heat flow test builds its wall through StenaSeZdrojem(10). That gives too few boundary conditions to check how the list maps rows to MemQ entries. I will build the case by hand: Novy, Stena, then a source panel with q = 10 and a third condition dragged along one edge. That condition takes the temperature of the left condition (t = 20) and the α of the right one (23). Asserting MemQ.Count is 3 fixes that shape before the existing checks run: the sum of the flows is -10, the source list is {10}, and the error label is near zero. In OknoZmen.ListBox_Click, the guard checks Tip == 3 and ListBox01.Items.Count > 0. A click with items present but nothing selected therefore continues with SelectedIndex -1 and probably indexes out of range. The guard should test SelectedIndex >= 0. The test clicks once with nothing selected, then selects index 2 and expects Label14 to read "q = {0:F4} W" formatted from MemQ[2]. That also confirms that boundary conditions come before sources in the list.

In TepOkno, UpDown_Max has no Maximum set, so it stays at the NumericUpDown default of 100. A field above 100 °C makes the Value assignment throw ArgumentOutOfRangeException. Both controls need an upper limit of 999, which matches the boundary temperature input. Assignment order matters too. UpDown_Min's ValueChanged handler adjusts the Minimum of UpDown_Max, so the minimum has to be set first, both in StartOkno and in the refresh after TepMinMax. Otherwise the value set for the maximum can fall outside its range.

The test covers both cases. The existing colour test sets UpDown_Min to 50 before Button_03 and Button_01 and still expects the colours to be unchanged afterwards. A new case builds Stena(200, 20), computes it, opens the window, confirms, and asserts that TepMax lies between 100 and 200.